The pedestrians and the police are now wired into the test city, but the people tests only cover the footpath lane net. Nothing checks that walkers actually walk their lanes, panic when someone is killed beside them, or that the wanted level works. Killing walkers should give a star and send cops after the hero. Getting out of police sight should lower the crime rating over time, and the star should stay until the rating runs out. We need tests that pin these behaviours down, so later work on people or police cannot quietly break them.

Today PeopleTests loads the city only to ask the lane net where a point lies. The scene setup used to add the walker spawner, the car passengers, WalkLifeController and the police parts by name, through StartupAdd, and skipped any that were not built yet. Now it adds the real components directly. The police on foot use the walker prefab and act from star 1 to 5, and the police cars act from star 2. With all of that running, the walkers and the police can be tested, and none of it is tested yet.

I want one helper that gives every test the same city. It seeds Random with 1, because the seed decides where walkers spawn and what temper they get. It loads scene 2, puts the hero 5 m south of the centre and waits two frames for the spawner. It returns the walkers that are not cops, which it tells apart by NPC_HumanAI_Townspeople.IsCop. Cops have their own logic and would make "the first walker" ambiguous.

For walking, checking the walker's position would be the obvious test. In this city, though, the animator gives no root motion, so the body never moves. I will check the mover's input instead. After a few frames, the ThirdPersonCharacter's input should ask for full LinearMove (1), and its MoveDir should point at the walker's current lane point, with a dot product greater than 0.99. I also check that the walker's lane is the same object as the one MetaLanesController holds under that lane's ID, so the lane bookkeeping cannot drift.

For fear, I take a walker in FreedomState and move a second walker in FreedomState 3 m away. The second one may be a cop on his round, which is why I search all WalkerControllers for it. The player then kills it through LifeControl.setDamage with 1000 damage. Two frames later the first walker should be in FearState, and its fearHandler.dangerTF should be the player's transform. That proves the fear points at the killer and not at the body.

The police tests share a helper that kills two walkers. It waits 15 frames after each kill, so the kills fall in separate transaction windows. It first asserts zero stars and afterwards exactly one, so every police test starts from a checked state. Then I check two outcomes. First, after 60 frames there are cops among the walkers, at least one has a positive fightHandler.points.agroSomething, and YOU_SEE is true. Second, when the hero is moved to z = 5000 and the test runs 30 × 12 frames, YOU_SEE turns false and CrimeRating.CurrentRating falls by exactly one. The rating falls by the star count every 10 s, and one star means one point, so this frame count probably covers one fall and not two. The stars stay at one, because a star only goes when the rating is spent. That is the edge I most want pinned, since dropping the star on the first fall would be an easy regression.

These tests need System.Linq for the filtering. They depend on the seed, so if the spawner's use of Random changes, the chosen walkers change too. The FreedomState filters and the "any cop" check are meant to keep the tests steady against that. The traffic tests also seed and stop police-car spawns in their own setup, so the two suites should not disturb each other. I still need to look at whether police cars arriving at one star could change the chase test.